Across the web service methods, the string returned by newconnectdb is stored under a different local name in each method: newclient, temp_3_, ll_ret, ps_data, lc_logging_successful. Several of these suggest the wrong meaning (a new client, a long, data, logging success), which makes the connect check easy to misread. Rename the local holding the connect result in linkagesms to match a consistent convention, so readers can immediately see what is being compared, with no change in behaviour.

In linkagesms, the first statement inside the block calls newconnectdb on the application's sqlca with d. It stores the result in a PBString called newclient. Much later, before the count query on idclient, the method runs the real work only when that value equals "1". The comment there already says that any other result returns false. The name newclient reads as if it held a client record or ID, and it sits in a method that also handles clients. That is misleading. The value is only the connect status string.

I am renaming it to ls_connect. It is a string local, so the ls_ prefix fits, and it names what the value actually is. The logisticmarkstatustodriver method and the method whose connect local is temp_3_ get the same ls_connect name, and they also compare against "Transaction already connected". json_getinfo and validate use ls_ret instead, because in those methods the variable is reused: json_getinfo overwrites it with "0" and with JSON output and returns it. I could have picked a generic name like ls_ret here as well. But in linkagesms the variable holds only the connect outcome, so ls_connect describes it better.

Only the declaration, the assignment and the one comparison need to change. The condition stays exactly the same: a plain equality with "1", without the "already connected" alternative that the other methods accept. Any existing tests should pass unchanged. A check that linkagesms still returns false when the connect result is anything other than "1" confirms that the rename changed nothing.